A puzzle piece's position in canvas space can only be read from inside the drag handler, where a private helper computes it. Other code needs the same value too, such as logic that checks piece placement or snapping. It should be readable from the piece itself, so the calculation lives in one place and is not duplicated.

Right now the drag handler has a private GetCanvasPos that takes the RectTransform's origin into world space with rt.TransformPoint(Vector3.zero). It then brings that point into the canvas's local space through puzzlePart.puzzleControl.canvas.transform.InverseTransformPoint. doMove uses it for the start of the tween, and SetCanvasPos does the reverse with TransformPoint. Since the value describes the piece, not the drag, I'll move the helper onto JigsawPuzzlePart and have doMove call puzzlePart.GetCanvasPos(). I could make the handler's copy public instead, but then callers would have to reach through the handler component, which seems backwards.

The part presumably has its own RectTransform and can reach puzzleControl.canvas, so the math should carry over unchanged. I still need to confirm it uses the same transform the handler's rt points at. SetCanvasPos stays here for now. A test should check that moving a piece with SetCanvasPos and then reading puzzlePart.GetCanvasPos() returns the same canvas position.